Several small bugs in the shell drive extension need fixing. First, a delete from the context menu, if it fires before any data object has been requested, reports success to the shell even though there is no stored selection to act on. Second, long-path lookup can return a truncated or garbage path when the long form does not fit the buffer. Third, a drop from a sibling folder whose name starts with the root's name, such as C:\R2 when the root is C:\R, is wrongly treated as internal. Fourth, blocked-extension entries written with spaces after the separators, such as "*.bat; *.exe", fail to block. Each case should behave as users expect.

In OnMenuInvoke, command id -1 is treated as a delete of SelectedItems. It sets e.HResult to 0 at once and starts the delete off the shell thread. SelectedItems is only assigned in OnGetDataObjectEvent, so if the menu fires first it is null. The shell still hears success, and the background delete runs against nothing. I will guard the branch with SelectedItems != null. Then a command with no stored selection falls through to the base handling and no false success goes back. I will update the comment in OnGetDataObjectEvent to match. A test should send a bare "delete" with nothing selected and expect empty output, and then check that a normal selected delete still reports the selection and the update.

GetLongPath assumes GetLongPathName returns zero when the buffer is too small, and the comment says so. That is wrong. When the buffer is too small, the call returns the size it needs, which is at least the capacity, and leaves the builder contents not meaningful. So the check has to be result == 0 || result >= longPath.Capacity, with the original path returned in both cases. I could grow the buffer and call again instead. Keeping the existing fallback is simpler and matches how the method already handles failure.

The internal-drop test uses a raw StartsWith on Root.FileSystemPath, so C:\R2\a.txt passes for root C:\R. I will append a directory separator after trimming any trailing one. That way the prefix only matches real children of the root, and roots with or without a trailing backslash behave the same. The whole batch is still judged by the first path only. That is a separate question I am not taking on here. The comparison stays case-sensitive, as before, which probably deserves a look later since Windows paths are not case-sensitive.

For blocked extensions, the config string has "*" stripped and is split on commas and semicolons, but the entries are never trimmed. So " .bat" never equals ".bat". Trimming each entry before the ordinal case-insensitive comparison fixes this. An empty entry from a trailing separator trims to "", which equals the extension of a file that has none. That was already true before, and trimming does not widen it much. The drop test's blocked list becomes "*.bat; *.exe" so that the spaced entry is exercised.